The wheel container's members have names that don't match what they hold. Projects are called Goals, the current project id is UserId, collections are Dimensions, and checkpoints are Scores. The test comments and variable names already say "project", "collection" and "goal". The mismatched names make the main window, report printing and goal list code hard to follow. Rename the members so the names say what the data is, with no change in behaviour.

Right now the main window fills CollectionComboBox from WheelContainer.Dimensions and selects FindDimensionById(SelectedDimensionId). RefreshAreas builds each GoalListView from wheel.Scores, filtered by AreaId and by TopicId matching SelectedDimensionId. The selection handler writes the chosen ScoreRange's MinValue back into SelectedDimensionId. Everywhere else the data is described as projects, collections and checkpoints: LoadProjects, LoadCollections, the Checkpoint type and the test names. So the container's property names are among the odd ones out. I'll rename them to Projects, ProjectId, Collections, SelectedCollectionId, FindCollectionById and Checkpoints. I'm not touching the entity types and fields like ScoreRange.MinValue, Rating.Target and Checkpoint.TopicId. Renaming those too would spread the change further and risk the data layer.

This is purely a rename, so every caller has to move together or the build breaks. That means the main window, the report window's print title, its summary loop and its wheel name header, the goal list's InsertPoint call, App startup, and the WheelDataTests fixture and test bodies. Other callers probably exist and still need a search. The existing tests should pin the behaviour unchanged: three default collections, eight areas at level 5, the selected collection defaulting to the first collection's MinValue, and goals scored per collection.